On the debtor registry page, typing a search quickly can leave the list showing results for older text. A slower response to an earlier query arrives last and overwrites the rows for the current text. The loading indicator can also clear too early. Only the latest search should determine what is displayed.

Right now LoadAsync in AnagraficheDebitori sets loading, awaits ApiClient.SearchAsync with the current search text, and then writes whatever successful result comes back into items. The finally block always resets loading to false. Nothing connects a response to the request that produced it. With two overlapping loads, the one that finishes last wins, even if it belongs to older text. The first one to finish also switches off the loading flag while a newer request is still pending.

I'll keep an integer counter, take a fresh value at the start of each load, and compare it after the await. A stale response returns early without touching the rows or the error state. Only the current generation clears loading. I could cancel earlier requests with a token instead, but that would need SearchAsync to accept one, which I still need to check. The counter needs no API change. The same pattern goes into AnagrafichePosizioni, which has the identical LoadAsync shape.

A test should start two searches, resolve the first one last, and assert that the rows come from the second. It should also check that loading stays true until the latest search completes.